The chiller configuration defaults use several different spellings for the same enum meanings. "No heat recovery" appears as None, NONE and NoHeatRecovery. "No DX free cooling" appears as None, NONE, NoFC and NoFreeCooling. Kilowatt input power appears as both kW and KW, and electric fuel appears as ELEC and ElectricMotor. The enums now have one canonical member for each of these meanings. Every chiller default and reset routine, including this file's SetDXFCDefaults check and its two default-setup routines, should use those canonical members. The configuration code should build again and read consistently across all chiller types.

This file has three places that touch the affected enums. SetDXFCDefaults compares DXFCOption against CHL_DXFCOptions.None in an empty branch before falling through to a final else. The reset routine sets HeatRecoveryMethod and DXFreeCooling to None, then calls SetDXFCDefaults. A comment there says the next line replaces the unit, so the order must stay as it is. The same routine sets the mode's FLPowerUnits to CHL_InputPower.kW. The full default setup further down does the same, for both CoolingMode and HeatingMode.

The problem is naming drift. Each chiller file picked its own spelling for "not used" and for kilowatts: None here, NONE or NoFC or NoFreeCooling or NoHeatRecovery elsewhere, and KW in one place. The enums are being settled on CHL_HR_NotUsed, DXFC_NotUsed and InputPower_kW, with CFT_ELECTRIC for electric fuel in the files that set FuelType. Once that happens, every old spelling in this file stops resolving, so each reference has to move to the canonical member.

I could keep the old names as aliases on the enums so nothing breaks. That would preserve exactly the inconsistency being removed, and new code would keep copying whichever spelling it saw first. So I am replacing the references directly. The SetDXFCDefaults comparison is the one that matters most. If it were missed or mistyped, a "not used" option would probably drop into the final else branch instead of the intended empty branch. The comment above the reset call still uses "None" as plain wording for the no-free-cooling case. The behaviour it describes does not change, and the call order stays exactly as it is.

The other chiller default files need the same treatment, and so does anything else that names the old members. Serialization or persisted settings deserve a look. If any stored data records these values by member name rather than by number, old files would stop mapping. If the underlying numeric values stay the same, stored integers should load unchanged, but I still need to check that on the enum definitions.

A test should build each chiller's defaults and assert three things. HeatRecoveryMethod is the not-used member wherever it was "none" before. DXFreeCooling is the not-used member. Both modes' FLPowerUnits are kilowatts. It should also call SetDXFCDefaults with the not-used option and confirm it takes the empty branch rather than the else branch. Finally, it should check that the reset sequence still ends with the unit the following line assigns.